The analog point's text formatter uses opaque local names like num2 and str2. This makes it hard to see which value holds the point's reading and which holds the format string. Rename them for readability, with output unchanged, and do the same for the similar counter in the hex-string getter elsewhere.

The getter reads a float at offset 420 from m_pAnalogPoint into num2. It parses base.Format as an integer precision and falls back to 2 when the format is empty, unparsable or negative. It then builds "f{precision}", or "f0" when precision is 0, into str2 and returns num2.ToString(str2). None of that logic is wrong. The names num2 and str2 just say nothing, so a reader has to trace each one to learn that it is the point's value and the format specifier. I'll rename them to pointValue and formatString, matching what the existing comments already describe.

This is a pure rename. The offset, the parse condition and the culture-dependent formatting all stay as they are. I'm not restructuring the precision branch, though it is slightly redundant, because the goal here is readability without behavioural risk. The companion hex getter's num2 loop counter becomes index in the same pass. Any test should pin that outputs stay identical, for example 1.5f with format "3" giving "1.500" and an invalid format falling back to two decimals.